Favouriting and resetting in the ship menu misbehave. With the random-owned shuffle equipped, the favourite button still tries to toggle something, although it should do nothing. With a ship from an earlier page equipped, favouriting changes a slot sprite on whatever page is open. After a progress reset, the per-rarity ship lists keep stale entries. All three should match the player's real state.

FavoriteCurrent returns early only when GetEquipped() is exactly -1, the favourite shuffle. Equipped values below zero mean shuffle modes, and -2 is the random-owned shuffle, so that case falls through to ToggleFav(-2), which is probably out of range and certainly meaningless. Any negative equipped value should bail out. The page test is also wrong. GetEquipped() - content_page*15 < 15 has only an upper bound, so a ship on an earlier page gives a negative difference and passes. The code then sets the sprite of slot equipped % 15 on the current page, which is a different ship. Integer division, GetEquipped()/15 == content_page, states the intent exactly and matches the modulo-15 slot mapping already in use.

Reset clears unowned and owned and then rebuilds them from the fresh player, but unowned_by_rare and owned_by_rare are never cleared. Rebuilding would append to whatever they already hold. I clear all four rarity buckets next to the main lists, before the loop that refills them, and update the doc comments on both methods. Tests should check three things: favouriting with equipped -2 changes nothing, favouriting a page-0 ship while page 1 is shown leaves page 1's sprites alone, and two resets in a row leave each rarity list holding only the ships the fresh player owns or lacks.